The unit automation panel on the Process page no longer matches the current unit automation model. It still uses the old selection mode, command, command result, metadata field kind and metadata source vocabulary, so it does not build. Because of that, the Process page's Automation node renders nothing. Update the panel to the model's present terms: the selection modes, the offered run commands, the result codes, sequential fields, and the automatic metadata source. Then show the panel again for Automation nodes, so users can configure unit automation from the station.

The panel keeps several static option lists. SelectionModes offers Fixed and CodeSelector. Commands offers Start, Stop, Abort, Clear and ErrorRecognition. CommandResults runs from NotApplicable through Error. The rest of the component compares against the same names: the procedure list branches on CodeSelector, the metadata source options test for MetadataFieldKind.Calculated, the source key helper and the source-apply path use UnitAutomationMetadataSourceKind.AppAutomatic, and ResultText maps each old result to a localisation key. The model now uses different names: NumericSelector for the code-driven mode, Sequential for the field kind that only the app fills, and Automatic for the source kind. The command and result sets have also changed shape. That stale vocabulary is why the panel does not compile, and why the Process page keeps the AutomationPanel element parked in comments for Automation nodes.

I could add aliases in the model so the old names keep working. That would hide a real change in meaning, though. The new result set describes why a unit refused a command (not ready, invalid selection, invalid metadata, incompatible command, conflicting commands, internal failure). It is not a one-to-one renaming of Executed or Cleared. So I am moving the panel onto the model's terms directly. Commands become Start, Hold, Resume, Stop and Abort. CommandResults lists the eight current values from Idle to InternalFailure.

ResultText needs care. I keep the same key slots. Idle through ConflictingCommands take Automation_Result0 through Automation_Result6, and anything else falls to Automation_Result7. InternalFailure is the eighth value, so it lands on the default key. That is fine as long as Automation_Result7 reads as an internal failure. The resource texts behind keys 0 through 7 were written for the old meanings ("executed", "cleared" and so on), so they probably need rewording. That still needs a look in the resource files.

The metadata source logic keeps its structure. A Sequential field gets only the "None" and "Automatic" options and returns early. The "automatic" key still round-trips: SourceKey returns "automatic" for the Automatic kind, and the apply path calls mapping.Use with Automatic when that key comes back. The procedure listing still orders ProcedureSelections by Code when the mode is NumericSelector. It still falls back to the single fixed procedure, or none, otherwise. It still removes duplicates and drops ids with no procedure in the model. The only change there is the enum member it compares against. Anywhere else in the panel's markup or localisation that names the removed commands (Clear, ErrorRecognition) or the old results also needs checking.

Once the panel compiles, the Process page can open AutomationPanel again for ProcessNodeKind.Automation. It passes Page and Model and keys the component on the model's Id, with the same sequence numbers the parked lines already used. The Productivity node stays parked; that is a separate panel.

A test should render the panel for a model in NumericSelector mode with several codes mapped to the same procedure. It should check that the procedure is listed once, in code order. It should check that a Sequential field offers exactly the none and automatic options, and that choosing automatic stores the Automatic source kind and reads back as "automatic". It should check that ResultText gives each of the eight results a distinct key, with InternalFailure on the last one. It should also check that the command picker offers Hold and Resume and no longer offers Clear or ErrorRecognition.